The local variable holding the cached document container in the rescan path is named `documentContainerCach`, a truncated misspelling that is hard to read and search for. It should be renamed to a clear, correctly spelled name. Behaviour must stay exactly the same.

When a document is rescanned, the code hashes the title and path. If `HashAndDocumentContainers` already holds that code, it pulls the stored container into a local named `documentContainerCach`. From that container's `DetailViewModels` it then builds a name-to-view dictionary of the views that carry tags, so those tags can be carried over to the fresh views. The name reads like a typo and hides what the value is: the previously cached container, as opposed to the incoming `documentContainer`. I'm renaming it to `cachedDocumentContainer`, which also sets it apart from the parameter.

This is a pure rename inside one method. I only need to update the declaration and its use in the `DetailViewModels` query, and confirm that any later references in the method use the new name. Nothing changes in behaviour. The existing `ToDictionary` duplicate-name caveat stays as it is, so no new test is needed beyond a clean build.